When the FaxServiceUrl application setting is empty or missing, the app fails as soon as the GraphQL client is resolved, because a client cannot be built from an empty address. This probably happens for the ecfax brand, which uses the FedRAMP web API and may leave that setting blank. The app should still start and work when no fax service address is configured.

ViewModelLocator registers IGraphQLClient as a singleton whose factory passes ConfigurationManager.AppSettings["FaxServiceUrl"] straight into the GraphQLHttpClient constructor. When that setting is null or empty, the constructor probably throws when it builds a URI. Because the client is created lazily, this surfaces only when something first resolves it, probably during view-model construction, and that breaks startup. Other registrations may still depend on IGraphQLClient even when the ecfax branch does not need the fax service, so dropping the registration for that case is risky.

I read the setting once into faxServiceUrl. When string.IsNullOrEmpty(faxServiceUrl) is true, I build the client from a default GraphQLHttpClientOptions and a plain HttpClient, which leaves it without an endpoint. Otherwise I use the existing URL constructor unchanged. Any call made through that endpoint-less client would still fail, so it only makes sense where that brand never queries the fax service. HttpClient probably needs its using directive, which still needs a look. I update the doc comment to say no client address is used while the setting is empty. A test should resolve IGraphQLClient with the setting both empty and set, and check that resolving succeeds in both cases.